In the WAV studio, a palette item's audio can't be normalized or time-stretched from the item itself. Users want both actions on each palette entry, so they can level loudness and fit a clip's length to the loop without leaving the studio.

The WavStudioPage code-behind already wires per-item actions. For example, AddWav_Clicked reads the BindingContext of the tapped element, which there is a TreeViewNode. Palette items have nothing similar for processing audio. The new buttons will sit inside the palette item template, so their BindingContext should be the PaletteItem. Each handler casts the sender to Element, pattern-matches the context to PaletteItem, and if that fails it quietly does nothing. That covers a null sender or a template recycled onto another context.

The actual work belongs to the session, reached through _mainViewModel.WavStudio.Session. That keeps the page thin, and the session probably owns undo and state for the clip. The session methods NormalizeWav and TimeStretchWav, plus the XAML buttons, still need to be added or checked. Both handlers are synchronous void methods. If the session methods turn out to be async, the handlers must change. Tests should check that each button calls the session with the right item, and that a non-PaletteItem context is a no-op.